The condition-checking code in the S7Net translator uses names that don't say what they hold. CheckConditions takes a Block parameter called item, and the interface declaring the method uses the same name. The DateTime branch of the condition check calls the parsed config value parse and the truncated runtime value mgmtDateTime. Anyone reading the comparison has to work out which side is which. I'd like clearer names and a simpler CheckConditions body, with no change in behaviour, so this matching logic is easier to maintain.

CheckConditions evaluates mapping.Conditions with All. For each condition it requires CheckConditionItem to pass for both the plugin name and the block's DisplayName. It stores that result in a local and returns the local, which adds nothing. Its Block parameter is named item, and the interface declares the same name. That's misleading next to the ConditionItem type used one method below. In the DateTime branch, ParseExact reads the config text in the yyyy-MM-ddTHH:mm:ss format with AdjustToUniversal, into a variable called parse. The runtime value is rebuilt as a UTC DateTime truncated to whole seconds and named mgmtDateTime. Then CheckConditionValue is called with the runtime value first and the config value third.

I'll rename item to block in both the class and the interface so the two signatures stay consistent. I'll return the All expression directly. I'll rename the two dates configDateTime and dateTime so the argument order of CheckConditionValue is clear at the call site. I'm leaving the repeated ToUniversalTime calls as they are. Converting once into a local would be tidier, but that goes beyond a rename and isn't needed here.

None of this changes behaviour: the parse format, the truncation, the argument order and the All semantics all stay the same, including an empty condition list matching everything. The parameter rename only matters to callers that use named arguments. I still need to search for any call written as item: and update it. The existing tests should pass unchanged. If the coverage isn't there already, I'd add tests for three cases: an empty Conditions list returns true, a mismatched DisplayName returns false, and a DateTime condition compares at whole-second precision in UTC.